The scene setup hides the HUD's pause, revive, game-over and buy-more-dates windows at startup, but the upgrade window reached through `over` starts out visible. It should start hidden like the others, so it appears only when it is opened and not when the scene is built.

Right now the setup method finishes by creating the progress bar template from the hidden "BarPrefab", filling the HUD, and then looping over an array of `Window` objects to deactivate each one's `gameObject`. That array holds `hud.pauseWindow`, `hud.reviveWindow`, `hud.gameOverWindow` and `hud.buyMoreDatesWindow`. `over.upgradeWindow` is not in it, so whatever active state it was built with carries into the first frame. It probably shows over the HUD until something closes it.

The simplest fix is to add `over.upgradeWindow` to that same array. Every window is then hidden in one place, and I avoid a separate `SetActive(false)` call that could drift out of step with the loop. `over` must already be assigned and its `upgradeWindow` set before this point, or the loop throws on a null reference, so I still need to check where `over` is built and that it is in scope here. Code elsewhere that opens the upgrade window probably has to activate it explicitly; I need to confirm that. A test should build the scene and assert that all five windows start inactive.